The title-button click events on LiveTilesHub, LeftTitleButtonClick and RightTitleButtonClick, are declared with long hand-written add and remove blocks. Each block spins a compare-exchange loop over a private backing delegate. The tile and app-bar click events on LiveTilesGroup are written the same way. This is a lot of boilerplate for plain events, it is hard to read, and it hides what the class actually exposes. These events should become ordinary field-like C# events. Subscribers must keep using the same event names and see the same behaviour when a title button is clicked.

Today each title-button event on LiveTilesHub has a private delegate field behind it, leftTitleButtonClick or rightTitleButtonClick, plus a public event with custom accessors. The add accessor reads the current delegate and combines it with the new handler. It then tries to publish the result with Interlocked.CompareExchange and retries until no other writer has changed the field in between. The remove accessor does the same with Delegate.Remove. OnLeftTitleButtonClick and OnRightTitleButtonClick check the backing field for null and invoke it with this as the sender.

None of that hand-rolled logic is needed. A field-like event declaration already makes the compiler produce accessors that subscribe and unsubscribe this way. It hides the backing delegate, and inside the class the event name refers to the delegate itself. So I can replace each twenty-line block with a single public event line. The names, types and visibility stay the same, so anything subscribing with += or -= compiles unchanged. I could instead keep explicit accessors and just simplify their bodies. That would still leave two names per event and buy nothing here, so I use the plain declaration.

The raise methods then have to refer to the event name, LeftTitleButtonClick and RightTitleButtonClick, instead of the old lower-case fields, which no longer exist. I am keeping their existing shape: a null check followed by an invocation with this and the event args. That means they still read the delegate twice, exactly as the current methods do. The change neither adds nor removes any behaviour there. Both methods stay protected virtual, so any subclass overriding them is unaffected. I should still search the project for any other reference to leftTitleButtonClick or rightTitleButtonClick inside LiveTilesHub. The fields disappear, so any such use would have to switch to the event name.

LiveTilesGroup has the same pattern for TileClick and AppBarButtonClick, so I am converting those in the same pass. Their OnTileClick and OnAppBarButtonClick methods likewise switch to the event names, so all the events follow one consistent style. Other classes in the project may declare events this way too, and they probably deserve the same treatment. That still needs a look.

A test should subscribe a handler to LeftTitleButtonClick and confirm that OnLeftTitleButtonClick calls it with the hub as sender and the same args instance, and do the same for the right button. It should also check that unsubscribing stops further calls, and that raising the event with no subscribers does not throw. Adding two handlers and removing one should leave exactly the other one firing, which confirms combine and remove still behave as before.